The journal-listing processor has outdated imports. Several constants namespaces appear unused, and the constraint and filter-constraint interface names may be ambiguous or resolve to the wrong types. The file should build cleanly and clearly use the repository's constraint interfaces.

The file imports four constants namespaces (Constraints, Fields, Messages, Objects) alongside the server repository, constraints and interfaces namespaces. It probably no longer uses anything from the constants namespaces. The names `IConstraint` and `IFilterConstraint` are probably either ambiguous across the imported namespaces or bind to a type other than the one in `TalbeVia.Repository`, which is the contract the journal-listing code is meant to build. I still need to check which namespaces declare those names before settling the cause.

I'll drop the four constants imports. I'll also add alias directives that pin `IConstraint` and `IFilterConstraint` to `TalbeVia.Repository`. I prefer aliases to importing all of `TalbeVia.Repository`, because a full import could bring in more clashing names. They are also tidier than fully qualifying every use in the body, and they leave the rest of the file untouched. I still need to confirm that nothing in the body, such as a field name, message text or object constant, depends on the removed namespaces. I also need to check that the server repository types this file passes constraints to accept the `TalbeVia.Repository` interfaces. A clean build plus the existing listing tests should confirm that behaviour does not change.